In the script runner, `key F5` presses a key for only one frame. A combination such as holding LeftControl and then tapping F5 never registers, because F5 is already up again before the game sees both keys held together. Today scripts get around this with `hold F5` and `release F5`. `key` should behave like a real tap, so that combos like capturing the boss key work with a plain `key` line.

Right now 按键 presses the key, calls Engine.Step once for `key`, and then releases it. So the key is down for only the frame in which GetKeyDown fires. Code that checks combos is probably done by the time both keys count as held. The existing test shows this: it needs `hold F5` after `key F5` before 老板键文本 reads LeftControl+F5, and it says so in its name and comment. A real keyboard tap lasts longer than one frame. So `key` should stay down across the frame where the press is seen and the one after it, and only then release. I'll change the Step to Engine.Run(2). The GetKeyDown timing for the press doesn't change, and the release still reaches GetKeyUp a frame later. `hold` and `release` are unaffected.

The doc comments at the top of the file and on 按键 need to call this a tap (down, still held next frame, then up). The test should be rewritten so that `hold LeftControl`, `key F5`, `release LeftControl` alone yields 老板键文本: LeftControl+F5 right after the `> key F5` line.